The bulk operation members on the shared base class and its providers have misleading names. Metadata, GetColumns and SetColumns hold the batch executor, build the batches and run them; they have nothing to do with metadata or columns. Rename them so the names say what they do and readers stop being misled.

In this provider, Metadata returns the executor that runs batches. GetColumns calls Executor.Execute(Operation) and returns a List<BulkBatch>. SetColumns hands that list to BulkWriter.Execute. The base class BulkOperationBase declares all three as abstract with the same misleading names, and every dialect and schema provider overrides them the same way. So anyone reading a caller would think columns are being fetched and set. I'll rename them to BatchExecutor, PlanBatches and RunBatches. The signatures and bodies stay exactly as they are.

Because these are abstract overrides, renaming only this file won't compile. The base declaration and every override have to change together: ConnectionDialect, QuotingDialect, TableInfoReader, SchemaTableProvider, TableSchemaLoader, SqlServerSchemaProvider, InMemoryDialect and the rest. Callers of the old names in the bulk pipeline probably need updating too, and I still need to find them. Nothing changes in behaviour. A clean build plus the existing bulk operation tests should confirm that batches are still planned and executed the same way.